The settings loading code is hard to read. Locals carry vague names such as `arg`, `text` and `value`. A chained assignment writes the ApkTool version into a throwaway local before it reaches the runner, and the regex defaults pass through an extra temporary. Maintainers who read how the language default, the built-in regex entries and the ApkTool major version are loaded have to decode these names first. The request is to tidy this code so its intent is obvious, with no change to what gets loaded or stored.

The loading method picks a default language file. It uses "简体中文.xml" when the UI culture LCID is 2052 and "English.xml" otherwise, and passes that default to `GetStringOr`. When `RegexEntries` is empty, it splits `NmlRegularText` on CR/LF and then each line on "｜" into pattern pairs. It reads `ApkToolVersion` with a default of 2 and assigns the value both to the setting and to `ApkToolRunner.ApktoolMajorVersion` by way of an intermediate `value`. All of it works. The trouble is only that names like `arg`, `resource`, `text` and `value` say nothing about their role.

I'm renaming `arg` to `defaultLanguage` and the loop variable to `line`. I'm splitting the resource string directly instead of through `resource`. I'm assigning the runner and the property in one chained expression, which keeps the old order: the property is set first and its value flows to the runner. I'm leaving the logic alone. That includes the "SkinAreo" key spelling, since renaming it would break existing config files, and the index access on `parts`, which a malformed resource line could still trip. Fixing either is outside this cleanup.

Related helpers and the settings dialog are getting the same naming pass, and there are probably more call sites elsewhere. A test should pin down behaviour that must not move. With an empty config, the language defaults by culture, the regex list fills from the resource, and both the setting and the runner end up with ApkTool version 2. A stored version should reach both.